The search in the user panel ignores the caller's requested row limit and never returns more than ten rows, even when the caller asks for more and more records exist. Search should return up to the number of rows requested in XEventArgs.Top.

Right now the search builds a QueryRows over the generated SQL statement and sets its Top to 10, whatever objEventArgs.Top says. A caller asking for five rows still works, because the existing test sees three rows with Top = 5 when only three records exist. But nothing above ten can ever come back. The fix is to pass objEventArgs.Top straight through to objRows.Top rather than keeping a fixed cap. One thing I still need to check is what Top defaults to when a caller leaves it unset, and how QueryRows treats that value. Callers that relied on the implicit ten could change behaviour.

To pin this down in the existing search test, I'll add nine more records, D1 through D9, to the two that should probably already be there, then search with Top = 11. I'll assert that eleven rows come back. That count only passes once the hardcoded ten no longer applies.